Dropping a selected tile range just before itself, for example tiles 9–10 onto the right half of tile 8, leaves the selection pointing at the wrong tiles. A following Backspace then deletes other tiles than the ones that were moved. After such a move, the selection should follow the moved tiles, so that deleting them removes the intended tiles and nothing else.

After the moved bitmaps go back in with bmp.InsertRange(id, lstbmps), the code fixes up each end of selected. It converts the end with bmp.PointToId and shifts it forward by lstbmps.Count only when selid > id. An end that sits exactly at the insertion id is left alone, but the inserted tiles now fill that slot, so that end points at the wrong tile. Dropping right after tile 8 probably makes the insertion id equal one end of the selection. That off-by-one is why the later Backspace removes the wrong tiles.

The fix is to use >= instead of >, since a tile at the insertion point is pushed forward just like tiles after it. The comment should also say "at or after". Ends before id stay where they are. A test should select 9–10 on a 16-tile numbered sheet, drop onto tile 8 at 0.75, check that the result is a Move, then press Backspace and check that the remaining order matches the expected 14 tiles.